The main form no longer builds. Several call sites no longer match the helpers they rely on. Certutil is called with a single command line and the callers expect an exit code plus the output as one block of text. The grid CSV export hands raw cell objects to the escaper. The "check for updates" button uses parameter names the update service doesn't accept. I want it to build again, with export and the update check behaving as before.

The form's certutil callers pass a whole command line and want back an exit code and a single output string. The shared helper in the partial class, RunCertutilLines, splits a quoted command line and returns the lines. I'll add a thin wrapper that calls it and joins the lines with Environment.NewLine. That keeps the splitting and quoting rules in one place and leaves every existing caller untouched, instead of rewriting each one to join lines itself. In the CSV export, CsvEscape is handed c.Value, which is an object. The escaper probably expects a string, so I'll pass c.Value?.ToString() ?? "". This also makes a null cell an empty field and not a failure.

The update check calls UpdateService.CheckAndApplyAsync with force: true and autoApply: false. Those names probably no longer fit the service, which now takes dryRun and forceRefresh. The button must only look for an update and never install, so dryRun: true is the part that matters, and I'll update the comment to match. I'll pass forceRefresh: false, but I still need to check in UpdateService that this still queries the source and doesn't return a stale cached answer. Tests should pin down three things: an export with an empty cell produces an empty CSV field; a quoted certutil argument comes through as one argument with the output joined in order; and the update check reports UpdateAvailable without applying anything.